The method that decides which project commands are enabled for the current selection uses a local flag with a misleading name, `evenArgument`. The flag actually records whether every selected project permits a given tab (email, appointments, notes, recordings, edit status, edit percent completed, task, opportunity) for the login user. Anyone reading or changing this permission logic has to work out what the flag means from context, which invites mistakes. Please give it a name that says what it holds, with no change to which menu commands end up enabled or disabled.

The method builds a `menus` object and then runs a series of near-identical loops, one per tab. Each loop resets a local boolean to true and walks `selectedItems`. For any project whose `AuthorId` differs from `Global.Global.LoginUserId`, it requires both `ShareProjectParticipants` and `PermittedTabs.IsAllowed` for the relevant `TabsEnum` value. The first failing project sets the flag to false and breaks. The result is then ANDed into the matching menu property, so a command that an earlier check already turned off stays off.

The problem is only the name. `evenArgument` says nothing about permissions, tabs or the selection, and it reads like parity or argument counting. The comments above the loops explain the rule, but the variable is read and written about two dozen times across the method. Someone skimming one of the later blocks, such as the `EDIT_PERCENT_COMPLETED` or `OPPORTUNITY` loop, sees only the name. I want a name that states the invariant: after the loop it is true exactly when every selected project allows this tab for the current user. `tabAllowed` says that plainly and fits how it is consumed, as in `menus.NewNote && tabAllowed`.

The repetition itself suggests a bigger change: pull the loop into a helper that takes a `TabsEnum` and returns the bool, and call it once per command. That would remove the duplication, and it may be worth doing later. I am deliberately not doing it now. A pure rename is trivially checkable. Every use changes identically, and neither control flow nor the order of evaluation moves, so the only thing a reviewer needs to confirm is that no occurrence was missed. A helper would also raise questions I don't want in this change, such as where it lives, whether `PermittedTabs` can be null for non-authored projects, and whether the short-circuit on author should become an `All` query. Those deserve their own review.

The edge cases matter because they must come out unchanged. With an empty selection the loops never run and the flag stays true. The comment says an empty selection has already been turned off above, so the AND keeps those commands false; I'm not touching that part. A project the login user authored always passes, whatever its sharing settings. For a mixed selection, one non-permitting project turns the command off for all of them, as the email comment describes with New Email and New Bulk Email. The reset to true before each loop is what keeps one tab's failure from leaking into the next, and the new name makes that reset easier to read.

Nothing else should need to change. The variable is local to this method and never escapes, so no callers, bindings or serialized data depend on its name. I'll replace every occurrence so the old name disappears from the method entirely, because a stale read of a removed name would not compile anyway. The explanatory comments refer to the rule rather than the variable, so they can stay as they are.

Tests should confirm that behaviour is identical rather than exercise the name. Useful cases are a single self-authored project with no sharing, where every tab command stays as the earlier checks set it. Another is two projects where only one permits email, which should turn New Email and New Bulk Email off and leave the others alone. Others are a non-authored project with `ShareProjectParticipants` false, which turns everything off, and an empty selection. If such tests already exist, they should pass unmodified.